The in-game menu's two coroutines have names that say nothing about what they do. One waits for the slide-in and then freezes time. The other waits for the slide-out and then resets the menu state. Anyone reading switch0to1 or switch1to0 has to open each coroutine to learn what happens. They should get names that describe their behaviour, with no change to how the menu acts.

In switch0to1, the code sets glevel to 1, mutes skierAudio, and starts disableTex. That coroutine waits 0.5 seconds and then sets Time.timeScale to 0, so "disableTex" is misleading because no texture is touched. In switch1to0, the code restores timeScale when not finished, tweens iniRect.x out, and starts acc. That coroutine waits 0.5 seconds and then resets glevel to 0 so the panel keeps drawing while it leaves. "acc" says nothing about this. I'm renaming them to freezeTime and hidePanel so the call sites read as intent. I prefer this to adding comments at the call sites, which would leave the bad names in place.

This is a pure rename. The bodies, the waits and the order of calls stay the same. The comment in switch1to0 names acc, so it has to say hidePanel. Both methods are public virtual, so I still need to check for subclasses that override them, and for anything calling them by string, such as StartCoroutine with a name or SendMessage. Those would break silently. A check should confirm that opening the menu still freezes time after the slide-in and that closing it still resets glevel after the slide-out.